Scripts can react when a settings profile is saved, but they cannot open or close a part's editor, and they are not told when an editor is activated or closed. Scripts need both. When an event fires, its sender must be the same part object the script already holds, not the engine's internal object. Editors opened on things that are not parts, such as a bare number, must not reach script handlers.

Today the facade test covers the settings-profile-saved bridge. It subscribes to Sys.SettingsProfileSaved, raises the event through Flux.Hub.FireSettingsProfileSaved, once with the engine part taken from BHub.Selection and once with 42, and expects exactly one sender, the script-side part. The bridge therefore already maps engine objects back to their script wrappers and drops anything it cannot map. I want editor activation and closing to use that same mapping, so I will not add a second lookup path for the editor events. Scripts will call Sys.OpenEditor and Sys.CloseEditor, and the engine's editor events will surface as Sys.EditorActivated and Sys.EditorClosed. The Init wiring in Flux.API will probably need to subscribe to the engine's editor events, and I still need to check how the hub exposes them.

The test should use one handler on both events, open and then close the part's editor, and call Flux.Hub.Edit(42). It should expect senders to be exactly [part, part]: one activation and one close, each with the same wrapper, and nothing for the non-part edit. It should still check that the selection round-trips, with the engine side holding a Flux.Part and the script side returning the original array. The output-log and ExpandPath checks should also keep passing, now that Init also hooks FX.Printed to OutPrint. Both handlers must be removed in the finally block so they do not leak into other tests.